The notification pop-up tests that type into a reply box are flaky on a loaded machine. The pop-up appears without taking focus, so keystrokes sent after a fixed pause can land in another window before the click into the reply box has been handled. The tests should only type once the reply box actually has the keyboard.

Right now TypeReply clicks near the bottom of the pop-up, sleeps for one second and then types with xdotool. The pop-up is shown without activation, so it only gets focus once Mono handles that click. Under load that takes longer than the second, and the typed text goes elsewhere. A longer sleep would only make the race less likely and slow every test. I'd rather check for a visible sign that the box has focus. When the empty box has the keyboard its caret shows, so I'll sample a small rectangle over the reply box and look for a pixel near the colour 0xe8e9ed. The click sits inside a Retry helper so it repeats until that condition holds, and Retry gives a clear message on failure.

The box rectangle is taken relative to the window, matching the click offset. This only works while the box is empty, which holds for the current callers. In the reply-retention test the loop calls Window(name)! directly, and that can come back null while a pop-up is still appearing. It should use WaitWindow instead.